Several read paths, including album info and track lists, run their SQL straight on the raw DbConnection. That skips the dialect adjustment the project's own command wrapper applies before it executes SQL. So these queries can fail or behave differently depending on the connected database, while other queries work. Every paged list and info lookup should go through the same SQL preparation as ordinary commands, so the data layer behaves the same on every supported database.

Right now PagingListHelper.ExecuteReader takes only the caller's DbConnection, opens it if it is not open, and sets the command text to the raw sql string. It then binds values to @p0, @p1 and so on. The album info, catalog ID, review and track queries here all go through it, as do the genre, artist, publisher and search lists. None of them get the dialect rewriting that Command applies, because the helper only knows about the DbConnection and has no reference to our Connection wrapper. The Command's PrepareSql needs that wrapper to know which dialect is in use.

I'll have ExecuteReader take the Connection first and the DbConnection second. It will set the command text from new Command(connection).PrepareSql(sql) and keep the caller-owned connection, which the caller still disposes through the using block. The alternative is to route these queries through Command's own execution. But then the connection, which must stay open across several queries in a single using block, would need extra handling. Reusing only the preparation step keeps each caller's structure intact, and every call site just passes _conn as well. I still need to check that PrepareSql leaves the @pN placeholders alone, since binding depends on those names. A test should run the album info and track queries against each supported dialect and assert that rows come back with parameters bound correctly.